PersonAi carries a special case in its Awake that destroys itself on the ball, the soccer root and the goals, because the test engine adds missing components when they are asked for. That rule belongs in scene setup, not in gameplay code. Querying those objects for a PersonAi should still return null for "nobody".

Right now PersonAi.Awake checks whether its object has a BallFly or a SoccerRoot component, or is named "Soccer", "AGoal" or "BGoal". If so, it calls DestroyImmediate on itself and returns. It exists because BallFly and SkillBase ask those objects for a PersonAi, and an engine that adds missing components on demand would put one there. Gameplay code should not depend on scene names or on how the harness behaves. I'm removing that block so Awake only sets up playAction and moveTarget.

In the scene builder I keep references to the goal objects instead of throwing them away. Once the soccer root, the ball and both goals exist, I call Engine.Complete on each one, so the engine stops adding components to them and a lookup comes back null. This probably has to happen after the BallFly and SoccerRoot components are attached, which is why it comes after them. Any other scene that builds these objects may need the same treatment, and that still needs a look. A test should check that GetPerson on the ball, its root and a goal returns null and that no PersonAi ends up on them.